Two problems in the UI manager. If a panel type has no matching prefab, loading fails with an exception instead of a clear error and a null result. Destroying a cached panel leaves its object in the scene. Both should behave cleanly.

Right now GetSingleUI passes the result of ResourcesManager_velmera.Load straight into GameObject.Instantiate. When the prefab name does not match, Instantiate gets null and probably throws. So the later `panel == null` check and its error message never do anything. Even if execution got past that point, nothing returns, and the caching code would run on a null panel. I want to load first, check the result, log the error and return null, and only then instantiate under UIparent. The caller in the push path already checks for a null panel. Because the previous top has already exited by then, it should also resume that panel when the stack is not empty.

In DestoryUI, dicUI holds BasePanel components. Calling GameObject.Destroy on the component only removes the script and leaves the panel visible. Destroying `.gameObject` removes the whole panel, which is what callers expect. The cache removal stays as it is. A test should open the app, destroy LoginPanel through UIManager.Instance.DestoryUI, advance a frame, and check that Canvas/LoginPanel can no longer be found.